When the local player is possessed the first time the role panel is shown, the cached role-text component can stay unset. Code that later recolors the role text then has nothing to work with. The role text reference should always be available once the panel has been shown.

The postfix caches two fields read by reflection in ShowRoleClass statics. TraverseRole, the LocalizeStringEvent, is grabbed at the very top. TraverseRoleText, the TextMeshProUGUI "roleText", is grabbed only near the end, right before its color is set from roleDescription.Color. In between, possessed players take a separate path that skips the role lookup. That path probably leaves the method, or at least never reaches the later assignment. So if the first display happens while possessed, TraverseRoleText stays null. Anything else that reads it before a normal display would then probably fail.

I'll move the null-checked assignment up beside the TraverseRole one, so both are cached before any branching. The later color line then just uses the static. I won't duplicate the lookup inside the possessed branch, because one spot before all branches covers every path. The readers of TraverseRoleText elsewhere still need a check that they tolerate it being set this early. A test should show the panel first with a possessed local player, then confirm TraverseRoleText is non-null.